The transfer tests still tell the tool to upload the X configuration by hand before every download, because the pulse scales used to convert positions were only known after that step. The tool now reads the unit's configuration itself when it connects, and the harness waits for that read and for polling to resume. The manual step now duplicates what connect does and hides whether the automatic read works. The tests should rely on the read at connect, stay deterministic around program clear, and let the program editor tests answer the configuration Save dialog the same way.

Today `Download` opens with `tool.Menu(tool.Main.TsmiUploadConfigurationX)`, and its summary says this is how the pulse scales are obtained. The same menu call also opens `ConfigurationDownloadIsStoredByTheController`, `DownloadAllThenUploadAllIntoAnEmptyEditorComesBackEqual` and the shared `RefusedDownload` helper. Its comment in `OnlineTests` says "Once the configuration is read", so that test depends on the manual upload too. With the configuration now read at connect, these calls only send a second, redundant upload. Worse, a test that does its own upload would still pass even if the read at connect were broken.

The `OperationTool` constructor already waits until, when connected, `Jog.ProgressEnd` is set, `gResponseMode` is back to 0 and `TmrMain` is running. So by the time a test gets its tool, the scales are loaded and polling is idle. I can drop every manual upload and trust that. I also reword `Download`'s summary so it no longer claims to read the configuration. The other option was to keep the menu call as a harmless refresh, but that hides the behaviour I want covered, so I remove it everywhere.

`RefusedDownload` served two tests. Once the upload is gone it is little more than the editor setup plus a message box and error code. I fold it into `WrongSumIsReportedAndThePanelPollsAgain`. That test still starts the simulator with `--garble-line 2`, types ProgramX and clicks Download Program X. It asserts that the message box starts with popup message 805 and that `LblErrorCode` reads "X 01", then waits for polling to resume. `RefusedLineIsReported`, the `--program-lines 2` case with "SET X 06", leaves this file with the helper. I still need to check whether that scenario is covered elsewhere before letting it go.

The program clear test has a timing gap. After the confirmation box is answered "OK", nothing waits for the controller to receive the clear. The new editor's list upload could reach the simulator before "CPG X 1" arrives and read back the old program. Before the earlier, slower connect sequence this may not have shown up. I add a wait on `ctl.Received.Contains("CPG X 1")` before the upload. This ties the test to the command actually reaching the unit, not to elapsed time.

`ProgramEditorTests` gains a scale-change test. It clicks Apply on `FrmConfiguration`, which opens the same Save dialog as the configuration download, and it has to cancel that dialog. Rather than copy the dialog-finding code, I widen `AnswerSaveDialog` from Private to Friend. It is a test-assembly helper, so nothing outside the test project can reach it.

What the suite should pin down: downloads convert positions correctly with no manual configuration upload, which proves the read at connect. A refused COMP sum still shows message 805 and code "X 01", and the panel then polls again. After a program clear, an upload into an empty editor brings back only empty rows once CPG has been seen. The configuration download and the download-all/upload-all round trip still hold without the extra upload. In `OnlineTests`, the speed-preset test drops its own upload for the same reason.